Our test base's helper for the top, still-interactive dialog returns a plain Dialog, so every test casts it. The map tests also keep their own copy of the same lookup, plus private profile and level-unlock helpers. Consolidate these in the shared test world so tests get the dialog type they ask for without casting.

Right now the shared World base has TopDialog(), which finds every Dialog.Dialog in the scene and returns the last one whose CanvasGroup is interactable. Callers cast the result, for example (SimpleDialog)TopDialog() or (ReplenishmentDialog)TopDialog(). The map tests instead carry a private generic Shown<T>() with the same lookup, a private Player property identical to the base's Profile, and a private Unlock helper. I'll make TopDialog generic, constrained to Dialog.Dialog, so FindObjectsOfType<T> looks only at that type.

This changes behaviour slightly. The topmost interactable dialog of the requested type can be returned even when a dialog of another type sits above it, and the call returns null, not a failed cast, when none exists. That matches Shown<T>, and the map tests already rely on it with Assert.Null(Shown<PlayDialog>()). Every existing caller has to be converted, and Shown and Player become TopDialog and Profile. Unlock moves into World's other part beside the level loader. Other test files still need a check for any non-generic call.